After a successful pack login, the app shows a "login succeeded" dialog styled as an error. Users see an error-type message for a success, which is confusing and alarming. The confirmation should appear as an ordinary informational message instead.

On a successful login the view model resolves IFirebaseAnalyticsService, records the tenant under "pribero_PackLogin_tenant", logs "Action_PackLogin", and then calls DialogService.ShowMessageAsync. It passes a DialogMessageSettings built from ApplicaStrings.LoginSucceeded, DialogMessageType.Error and DialogButton.OK, with 2000 as the second argument. The text is right but the type is wrong. Whatever styling the dialog service applies for Error probably gives a success message the look of a failure. That is most likely a copy-paste slip from a nearby failure path.

The fix is to pass DialogMessageType.Information. The string, the OK button, the 2000 argument and the analytics calls all stay as they are. I won't add a new "success" type, because Information already exists and fits, and adding a type would mean touching the dialog service. While I'm here I should check whether other success messages in this view model use Error the same way. A test should verify that a successful login shows the LoginSucceeded message with type Information and not Error.